The stock management forms (the add/rename stock dialog and the stock list window) no longer line up with the language lookup. They refer to string and label categories by names that the shared language class does not use consistently, so the project fails to build or picks up the wrong text. Other dialogs refer to the same categories under different names again. Every caption, column header and message box on these forms should resolve through one consistent set of category names. The localized text shown to users must stay exactly the same.

These forms get most of their visible text from Languages.GetString. The add/rename dialog sets its title, NameLabel, SaveButton and DialogCancelButton this way. The stock list window uses it for its column header, its title and every warning, error and confirmation MessageBox. Each call names a string category (StringTypes.Label or StringTypes.Button) and, for labels, a label group (LabelTypes.DetailsLabel), followed by an index. Some indices are plain integers and others are cast to DetailsLabels.

The trouble is the category names, not the indices. Across the other dialogs the same lookups are spelled StringTypes.DialogTitle, Labels, FormNames, ButtonNames or label, with label groups such as Title, Table, LicenseRequest and RequestDialog. The language class is being moved to a single uppercase vocabulary: LABELS and BUTTONS for string types, and DETAILS, TYPES and LICENSE_REQUEST for label groups. That means the names this file uses probably no longer exist, and the file will stop compiling once the enum settles.

The fix is a plain rename. StringTypes.Label becomes StringTypes.LABELS, LabelTypes.DetailsLabel becomes LabelTypes.DETAILS, and StringTypes.Button becomes StringTypes.BUTTONS. Every index and every (DetailsLabels) cast stays as it is, so the same table slots are read: 79, 83, 84, 85 and 87 through 98 for details labels, and 1 and 3 for buttons. I could add aliases in the enum to keep the old spellings working, but that would keep the very inconsistency the other dialogs are getting rid of. A wrapper helper per form would also hide the category at each call site, and that makes it harder to check indices against the tables. A straight rename keeps each call readable and matches the other files.

The edge cases are in calls whose shape differs. One call in the delete confirmation is split over several lines inside string.Format, and it has to be renamed without disturbing the argument that fills in the stock name. Several MessageBox calls pass two lookups, one for the body and one for the caption, and both need the new names. The unqualified StringTypes and LabelTypes references here are probably resolved through a using directive or a nested scope, unlike the Languages.StringTypes form used elsewhere. I need to confirm that they still bind to the renamed enum and not to some other type.

Beyond this file, every remaining caller of GetString has to move to the new names at the same time, or the build breaks somewhere else. That includes the supplier dialog, both license request dialogs, and the other files not listed here. The enum definitions and whatever maps categories to language table sections also need a look, to confirm that LABELS/DETAILS points at the same section the old DetailsLabel did and that BUTTONS points at the same one as Button. Otherwise the indices would silently land on different text. A few oddities in this file remain separate questions, such as a title assigned from the language table and then immediately overwritten, and a formatted tool-count message that is computed but not the one displayed. They are worth checking but are not part of this rename.

The first check is that the solution compiles. Beyond that, a test should open the add and rename dialogs and the stock list window under at least one language. It should assert that each caption, column header and button text equals the string stored at the expected index in the details-label or button table. It should also make sure none of these lookups comes back empty or as a fallback marker, so that any mismatch between category names and language table sections shows up.